World entities are not being spawned when game entities appear in the repository. The factory listens for repository changes but never matches the action value that is actually raised for a new entity. As a result, nothing is instantiated. Newly added entities should get their world representation as before.

In GameEntityRepository_GameEntityRepositoryChange, the factory starts the InstanciateWorldEntity coroutine when e.Action equals GameEntityRepositoryChangeAction.Create. The comment there says creation runs as a coroutine because Ignite can span several frames, while removal runs at once. Other code is being moved to different enum member names in the same pass: EncounterState checks now test Invalid, WorldOrientation checks now test Undefined, and BattleAction types gain a None. The repository change action appears to follow the same pattern, so the member this handler should match is Add, not Create.

I only switch the compared member. The coroutine call, its exception callback and the removal path stay untouched. I still need to look at every other subscriber that compares GameEntityRepositoryChangeAction and update each one. A test should raise an Add event and check that a world entity is instantiated for that GameEntityGuid. It should also check that a removal event still tears the entity down at once.